The overlay wrapper methods (DeleteItem, VisibleItem, AutoHideItem, ChangeZOrder, SetMouseCursor, LineWidth, IsFilled) each send a hard-coded operation number to the native operation call. The same numbers are also defined by the OVERLAYELEMENT_OPERATION enum. The two are kept in step only by a comment, so the codes exist in two places and can silently drift apart. The wrappers should take their operation codes from the enum, so the enum is the single definition of what each operation sends. Its documentation should then say plainly that changing the enum changes what the wrappers send.

Right now every wrapper calls MBScreenOverlaySDK_LIB.MBScreenOverlay_Operation with a bare integer as its first argument: 1 for delete, 2 for show, 3 for line width, 4 for filled, 6 for auto-hide, 7 for z-order and 8 for mouse cursor. The OVERLAYELEMENT_OPERATION enum declares DELETE = 0x0001 and lets the following members count up from there, so SHOW, LINEWIDTH, ISFILLED, SETCOLOR, SETAUTOHIDE, SETZORDER and SETMOUSECURSOR land on 2 through 8. The doc comment on the enum even points out that the wrappers use literals, so renumbering the enum would not change what they send. A couple of wrappers also carry inline comments that repeat the mapping, such as "1 is OVERLAYELEMENT_OPERATION.DELETE" and "7 is SETZORDER".

The problem is that the mapping lives in three places: the enum, the literals, and the comments. Nothing in the compiler ties them together. If someone inserts a member into the enum, or corrects a value to match the native side, the wrappers keep sending the old numbers while the enum says something else. A caller who reads the enum to learn which code does what is then misled. The comment on the enum describes this gap accurately, but it only documents the hazard and does not remove it.

I will make each wrapper pass its enum member, cast to int, for example (int)OVERLAYELEMENT_OPERATION.SHOW in VisibleItem and (int)OVERLAYELEMENT_OPERATION.SETZORDER in ChangeZOrder. The native call takes an int for that argument, and the enum has the default int underlying type, so the cast is a plain conversion. One alternative is to keep the literals and add asserts or comments. That still leaves two sources of truth. Another is to give every enum member an explicit value. That would make the numbers sturdier against reordering, but the wrappers would still need to reference the enum to get any benefit, so referencing the enum is the core of the fix. I will keep the implicit counting since the values already come out right.

The values sent must not move. DELETE is 1, and the members after it are 2, 3, 4, then SETCOLOR at 5, then 6, 7 and 8. Those match every literal being replaced, so each wrapper sends exactly what it sent before. The other arguments (ID, the 0/1 conversions of the bool flags, Position, MouseCursorID, Width, and the trailing zeros) stay as they are. SETCOLOR has no wrapper among these methods, so nothing about it changes here beyond listing it in the documentation.

The comments have to follow. The enum's doc comment currently says renumbering does not change what the wrappers send, which becomes false. I will rewrite it to list the values (SHOW 2 through SETMOUSECURSOR 8, including SETCOLOR 5) and to state that renumbering now changes what the wrappers send. That warning is important because the native library still expects these specific numbers. The inline comments in DeleteItem and ChangeZOrder that spell out the numeric meaning become redundant. I will trim them to the parts that still add information: the unused trailing values in DeleteItem, and that Position passes through unchanged in ChangeZOrder.

A test should pin the integer value of each enum member: DELETE 1, SHOW 2, LINEWIDTH 3, ISFILLED 4, SETCOLOR 5, SETAUTOHIDE 6, SETZORDER 7, SETMOUSECURSOR 8. After this change, an accidental edit to the enum would otherwise silently change what goes to the native side. If the native call can be intercepted, a test can also check that each wrapper passes the expected code and arguments.